The public account search view model still calls analytics events and a card navigation source by names that no longer match the current names used for these enum members across the app. Keyword search, opening a result's card, and following an account, whether from the tag list or from search results, should report and navigate under the current names. Then the code keeps building and the events stay attributed consistently.

This view model reports three kinds of event. Running a keyword search reports SearchAccount. Following an account reports either CategreyPaSubscribeAccount or SearchPaSubscribeAccount, depending on whether SearchKeyword.RealValue is empty. Opening a result sets the card param's Source to PASearch before navigating to PublicAccountCard. Neighbouring view models are being moved to the current identifiers, for example SessionPage, PAlistfollowPublicAccount and PACardSendSNS, so these old names probably no longer resolve or no longer match what the statistics side expects. I will rename them to SearchPublic, PublicAccountSearch, PATagFollow and PASearchFollow.

I am keeping the empty-keyword branch as it is, because it is still the thing that tells a tag-browse follow apart from a search follow. Only the identifiers change. I am not adding a mapping layer, since every caller is moving straight to the current names. The card page's switch on NavigationSource should probably get a look to confirm it handles PublicAccountSearch. A test should check that following with an empty keyword reports PATagFollow, that following with a non-empty keyword reports PASearchFollow, and that opening a result passes PublicAccountSearch as the source.